The transport follower code that moves a carried object along a nav mesh is hard to read. Loop counters carry numbered names such as i1, i2 and i3 for no clear reason. In checkAgentAnts, a local flag that is always true is used only to compare agent.enabled against it. The sibling handle-based transport class has the same kind of clutter. I want these methods cleaned up so they read plainly, with no change at all to behaviour: which agents get enabled or disabled, when, and which sounds are loaded must stay exactly as they are.

Right now the start-up code loads sounds sc0 through sc10 into secretCountSound with a loop counter named i1. In checkAgentAnts, mCase 1 turns the helpers' agents off when this object's agent is disabled. mCase 2 turns them back on when `agent.enabled == mBool`. The add-transport branch either enables every registered transporter's agent or disables them, depending on the same comparison. mBool is declared true and never reassigned, so comparing against it is the same as testing agent.enabled directly. The loop counters i1, i2 and i3 are each scoped to their own for statement. Plain i therefore cannot collide, and the mCase 1 loop already uses i. The extra names only suggest shared state that does not exist.

The fix is a pure rename and simplification. I drop mBool and test agent.enabled directly. I rename every counter to i. The bounds (25 transporters, 11 sounds), the numTransportersIndex[i] == 1 checks and the Debug.Log messages all stay as they are. The `agent.enabled == false` checks could be rewritten as negations too, but I am leaving them alone to keep the change small and the intent obvious. I am not touching the Spanish comments or the log strings either, since other things may depend on that output.

The handle variant gets the same treatment. Its sound loop counter becomes i. In both removeTransporter overloads, mTransporter is declared and assigned in one statement. The loop variable wwTransporter, which receives removeTransporter's result in the platform-activation loop, is renamed to transporter. None of this should be visible at runtime. A quick regression check would confirm three things. Adding a transporter while the agent is moving still disables the helpers' agents. Adding one while it is stopped still enables them. Case 2 still re-enables them only when the object's own agent is enabled.